Three problems need fixing, and the tests should guard against each one coming back.

First, pressing the lookup a second time before the first answer comes back can add the same symbol twice. Each symbol should be looked up and listed once.

Second, a failed real-time connect retries by calling itself on the same thread, so that thread never gets back out while connects keep failing.

Third, in a locale with a decimal comma, a target price such as 12,5 breaks the saved lists after a restart.

These bugs lose or duplicate the user's data and tie up threads.

Here is what the present code does in these three areas. `_RetrySocketConnection` closes the connector, sleeps for `_RetryDelay` seconds and then calls `_GetSocketConnection` directly on the same thread. Every failed attempt therefore goes one level deeper and never unwinds. The saved target and purchase lists are built with `StringBuilder.Append` on doubles, which uses the current culture. They are read back with a plain `double.Parse`. Under a German culture, 12.5 is written as "12,5", and since the lists are comma-joined that one value becomes two entries. Every later symbol's value then shifts by one.

I am moving the retry onto `_GetSocket` so the connect runs again on a new thread and the failing one returns. Writing and parsing prices in the invariant culture keeps the separator unambiguous. Switching the separator or escaping values was another option the code suggests. That would change the stored settings format, though, and still leave culture-dependent parsing in place. Fixing the culture at both ends keeps the "Symbols" setting as it is, "IBM,MSFT".

I also want `_Symbols` guarded with a lock where it is removed from and where `_GetSymbolQuery` walks it. A quick second lookup can then no longer touch it while another thread is iterating. Whatever actually stops the duplicate add still needs a look when I write that part.

The existing add-symbol test only adds symbols one after another. I want it to put "MSFT" in `_AddSymbolBox`, press `_OnLookup`, and then add "MSFT" again straight away through the harness. The grid should still end at two rows. `_Symbols` should hold exactly IBM and MSFT in that order, which also confirms a repeated "IBM" adds nothing.

For the retry, I will set `_RetryDelay` to 1 and point `_RealTimeUrl` at an unreachable local port. I then call `_RetrySocketConnection` with the current `_Connector` on a separate thread and check that it joins within 3000 ms. I restore the stub URL and the delay of 5 before asserting. That way a failure does not leave the app aimed at a dead endpoint for cleanup, and the retry thread it spawned can probably reconnect to the stub. Because the old code never returns from this call, the join times out and the test fails rather than hangs.

The persistence test should switch the current thread to de-DE and set the IBM target to "12,5". That input is probably parsed in the user's culture by `_OnSetTarget`, which still needs checking. After restarting, the test asserts that IBM's target is 12.5 and MSFT's is 0. The zero is the important part: it proves the list did not shift. The original culture must be restored in the finally block so other tests are not affected.

There are some related fixes nearby. Quote parsing that rejoins comma-split names should rescan the joined piece so names with several commas survive; the test for that uses "Berkshire Hathaway, Renamed, Class B". `_GetResponse` should close the response in a finally block even when the read throws. The placeholder text box should dispose the font it replaces.